The "Sum_Total_All_Time_Contract_Break" and "Sum_Mid_All_Time_Contract_Break" fields in the InOut_Traffic reports show the present-but-unpaid break total rather than the contract break total. This makes them duplicate another pair of fields. They should show the actual contract break time in every report.

Each InOut_Traffic report fills the two contract-break fields from ClsCalc.Sum_All_Clac.TotalAllDays_Time_Break_Present_Not_In_Pay. It turns the minutes into a TimeSpan and formats whole hours plus minutes as "HH:mm", or as TotalHours with "0.##" in some reports. That is the wrong source. The contract-break fields end up printing exactly what the present-not-in-pay pair prints, and comments in two files note this duplication. The aggregate I want is TotalAllContractBreak, which is what the field names describe.

The fix is to change the source property in every report that fills these fields, this one and the others. Formatting and the "00:00" blanking stay as they are, so the output shape doesn't change. Comments that say both pairs show the same value become false and should go. One comment still names the old property and needs updating. A test should confirm that, when contract break and unpaid-present break differ, the two fields show the contract break value.